Several things in the main project window do not behave as users expect. When the layout is reset, windows whose menu entries are hidden can still reappear. Pressing F2 in the project tree opens Settings when it should rename the selected node. The window never receives state and error events from the controller servers. The Web menu entry never appears, even for projects that have a web view. The reset should show only windows that are actually offered, F2 in the tree should rename, server events should reach the window, and Web should be available where the project supports it.

The layout reset redocks all tabbed documents. It then decides, for the browser, alarm and web windows, whether to reset each one or close it, and it bases that on `mnuBrowser.Enabled`, `mnuAlarm.Enabled` and `mnuWeb.Enabled`. Elsewhere the setup code controls availability by hiding these menu items, not by disabling them. A hidden but still enabled item passes the check, so a window that should be unavailable gets reset and stays on screen. I will test `Available` instead of `Enabled`. `Visible` on a ToolStripItem reads false whenever its dropdown is not open, but `Available` reflects the item's own setting. For the same reason, setup should no longer force `mnuWeb` hidden in every mode. It should start visible, with the project and security checks hiding it where there is no web.

F2 is the shortcut for `btnProjectRename` in the tree's context menu, and it is also Settings in the main menu. Today the main menu wins. I will handle `PreviewKeyDown` on `tvProject`, mark the key as an input key and perform the rename click. I will compare against `btnProjectRename.ShortcutKeys` rather than a literal F2, so the check follows the shortcut if it changes. The handler has to be wired up in the constructor.

`RegisterCommunication` currently only logs, and `SetInterface` does nothing. It needs to create the servers, obtain event providers for the communication and state servers, and subscribe `StateChanged` and `StateError`. The providers are kept in fields so teardown can dispose them after the interface is cleared and before the servers are released. Tests should check three things: a reset closes a window whose menu item is hidden, F2 in the tree starts an edit without opening Settings, and state events arrive.